The control that shows device properties chooses its data source by device type in two places: the constructor and the Device property setter. Both hold the same type checks, so supporting a new device type means editing both. If one is missed, the first device shown and later devices behave differently. The choice should live in one place, with behaviour unchanged for every device type.

Today the constructor checks whether the device is an XPortARDevice or a CobOS Device. It builds ARDevicePropertyGridData or CobosPropertyGridData to match, and falls back to UnSupportedPropertyGridData for anything else. The Device setter assigns _device and then runs the same check again, and its comment says it mirrors the constructor. Since the two chains are copies, they can drift. The fix is to have the constructor just assign Device = device, so every path, first device or later ones, goes through the setter's selection. I move the "unsupported variant for any other device" note into the setter's comment, because that is where the rule now lives.

Before the constructor uses the setter, I still need to check what else the setter does past the type chain. If it refreshes the grid or touches controls, that now also runs during construction, and it has to be harmless there. _statusRecords is already used by the constructor's branches, so it is probably set by this point, but I confirm it is set before the assignment. A test should build the control with an XPortAR device, a CobOS device and some other device, and check the data source type each time. It should also check that swapping the device through the property gives the same result.